A form body mutating its act only ever draws a new act from the eleven strip and vale acts (rest through display). It can never take up one of the body's care acts, the world acts or the mind's acts, even though those ids exist and have names. The action table should cover every act id up to the maximum. Mutation should pick uniformly among every act a body can really take, and never land on an id that has no act of its own. Name lookups elsewhere should read from this one table instead of stitching the ranges together.

Right now ACTIONS is a fixed list of eleven names, and OtherLiveAct draws from 0 to ACTIONS.Length. It picks an index below n−1 and skips over cur. So a mutated act never leaves the first eleven ids. The care acts start at BodyCare.ACT_LICK, the world acts at WorldTrack.ACT_HIDE and the mind acts at B22Ids.ACT_MIND_FIRST, and all of them sit outside that range. Their names are only put together in Repertoire.NameOf, which falls through the ranges one after another and returns "act N" for anything else.

I'll build ACTIONS once, sized B22Ids.N_ACT_MAX. Every slot starts as "act i". Then I copy in the eleven live names, the BodyCare, WorldTrack and MindTrack name arrays at their first ids. The mind copy is clamped so it can't run past the end of the array. An id counts as live when its name doesn't begin with "act ". That keeps "act N" as the single marker for an empty id, so I don't need a second table of flags. OtherLiveAct then counts the live ids other than cur, draws one with rng.Below, and walks the ids again to find it. Since cur is simply skipped, an out-of-range or dead cur still gets a uniform live pick. It returns cur only if no other live id exists. The catch is that every real act name must avoid the "act " prefix. I should check the three name arrays for that, and check that none of their ranges overlap.

With the table in place, NameOf can shrink to a plain index into Norvanor.ACTIONS with an "act N" fallback, and its output should stay the same. Any code that assumed ACTIONS.Length is 11 probably needs a look. A test should check several things. ACTIONS.Length equals N_ACT_MAX. Each care, world and mind id carries its name. The gap ids read "act N". OtherLiveAct never returns cur or a dead id. Over many seeds it reaches ids beyond 10. A seeded draw should stay reproducible.